When a player levels up, the main menu shows a level-up popup with the level's cash and gold reward. That reward is only granted once the popup's gun animation starts, a few seconds after it opens. If the player closes the popup before then, they never get the reward. Closing the popup early should still grant the level's base reward, exactly once, with the same amounts as waiting. A player who dismisses the popup quickly should not lose cash and gold they have earned.

Today the popup sets up the base-reward grant by scheduling GunAnimationStart with InvokeAction after startGunAnimation seconds. GunAnimationStart turns on the gun animation and calls OnClickClaimButton, which grants the reward. The close handler unloads the medal image, fades the medal, and then zeroes totalCash and the other totals. If close runs first, the totals are cleared before anything claims them. When the scheduled call fires later, it probably claims nothing, or it never runs because the popup is gone. Either way the player ends up with no cash or gold.

I'll add a per-open flag that I reset when the popup opens. Both the close handler and GunAnimationStart will check it, set it, and only then call OnClickClaimButton. In the close handler the claim has to happen before the totals are cleared, which the existing comment already assumes. I considered cancelling the scheduled invoke on close, but that would still need a grant on close, and I'd have to find out whether InvokeAction can be cancelled at all. A guard flag covers both orders: close-then-timer and timer-then-close. Each popup opening grants the reward once. The 2x ad path goes through its own button and I don't intend to change it here.

For tests, I'll move the level-up setup into a shared helper that plays to level 2 and restarts to the menu. The existing popup test will use it. A new test dismisses the daily gift, waits 0.5 seconds, closes the level-up popup, then waits past the animation delay. It should assert Cash and Gold are 2000 and 400, the same base amounts as the existing test. That pins both that the reward is granted and that it isn't doubled by the later timer.